The overlay screen drawing code has picked up clutter: compiler warnings about locals that are assigned but never read, temporaries that only copy another variable, a redundant multiply by one, an oddly suffixed variable name, and a hard-coded font size in the tip text where the rest of the overlay uses a shared size. This makes the file harder to read and lets the tip text drift from the other overlay text if the shared size is tuned. I want it tidied so it compiles without these warnings and reads clearly, with nothing changing on screen.

The overlay class has several small spots where the code says more than it does. The award-text drawing and the points-score drawing both store the Rect returned by DrawTextLineLarge in locals, fromCenter and ptsScore, that nothing reads afterwards. The money shower computes flashAlpha and then copies it into showAddition. The money progress computes tClam and copies it into showProgress. The "place your finger" hint copies placeYourFingerText into text2 before drawing it. The final-score line multiplies lineSep by 1f and then by 1.0f. The snake award amount is held in a variable named amount2 even though there is no amount1 near it. None of these is a bug, but the unused Rects raise warnings and the rest makes readers stop and wonder whether something was left half done.

For the unused Rects, I keep the call and just stop assigning the result. I still need DrawTextLineLarge to run for its drawing side effect, so removing the whole statement is not an option. For the copy chains I fold the expression into the variable the following code reads (showAddition, showProgress) instead of keeping the intermediate name. That keeps the name used by the later branches and math, so nothing further down needs editing. The finger hint passes placeYourFingerText directly. For the score line, yStart-1f * 1.0f * lineSep becomes yStart-1.0f * lineSep. Precedence already binds the multiplication before the subtraction, so the value is the same. I am keeping an explicit 1.0f factor so the line still matches the pattern of its sibling lines that step by multiples of lineSep.

The one edit that could change output is the tip text. It uses 0.75f * 0.315f * borderedScale, while nearby overlay lines use defOverlayFontSize. The goal is for the tip to follow the shared size. That swap keeps the rendering the same only if defOverlayFontSize is currently 0.315f, and I still need to check its declaration before making the change. If it differs, this is a visible size change and has to be judged as one, not passed off as cleanup. The 0.75f factor stays because it is the tip's deliberate scaling relative to the shared size.

Renaming amount2 to amount is only safe if no other local named amount is in scope at that point in the method. The compiler would reject a clash anyway, so building the project is enough to confirm it. The rename affects just the two lines that declare and pass it to DrawOverlayMoneyAward.

Other edge cases are few. Mathf.Clamp01(t) used inline behaves exactly like the temporary did. The showAddition > 0 check sees the same product of showerAlpha and (1 - hideAlpha) as before. The text alias for the Text drawer versus the local string named text in the points routine is unchanged. The routine still calls this.text.DrawTextLineLarge with the string text, so the existing shadowing stays as it is. Nothing outside this file should need to change, because all the touched names are method locals.

There is little logic to unit test, since this is immediate-mode drawing. The useful check is a clean build with the unused-variable warnings gone. After that, a visual pass over the overlay should show the points award, the money shower and its count-up, the finger hint, the final score line, and the money award looking the same. The tip text needs particular attention, because it is the one place where a constant is being replaced.